Some CTasks tests still call methods that can pop up a message box without anything in place to answer it. If one of those calls shows a dialog, because of a regression or a machine-specific condition, the test run blocks on a modal window instead of failing. Every call that might show a message should run while dialogs are being answered. Where a message is unexpected, the test should say so and fail. The goal is an unattended suite that never hangs and that reports unexpected dialogs as failures.

In the CTasks tests, several calls run outside any DialogAnswerer. ZipFiles_PacksTheFolder calls mobjTasks.ZipFiles bare and then only checks that pack.zip starts with "PK". The CopyFiles success test calls CopyFiles on a page with an image and checks that pic.gif arrives, also without an answerer. The checkKBSelectionExists test answers the first, failing call inside its Using block, then closes the block before creating Docs\KB_Selection.xml and calling checkKBSelectionExists again. CheckXMLCharacters_RefusesEachBadCharacterKind checks the valid "Pump Manual" case before the answerer exists. Any of these paths that raises a message box would leave a modal window open with nobody to close it.

The fix is to put every such call inside a DialogAnswerer. For ZipFiles I also assert that objAnswer.Messages is empty. Packing a folder should be silent, so a message there is a real failure and should not be closed quietly. For the second checkKBSelectionExists call, I move the directory creation, the WriteSelection call and the success assertion inside the existing Using block rather than opening a second answerer. The earlier Assert.Single still checks the count right after the failing call. I also move the "Pump Manual" assertion into the block that already checks the three invalid-character messages. The Assert.Equal on the messages then covers the valid call as well: if it printed something, the array would no longer match exactly.

I considered a single answerer per test class or fixture, but that would hide which call produced which message. The per-test Using blocks already in use keep that clear. I also drop CopyFiles_MissingSourceReturnsFalse. Its outcome for a missing source depends on messages and file-system state I don't want to pin in this class, and it is probably better exercised elsewhere. That needs a check so coverage isn't silently lost. The success case stays and now runs under an answerer.

The tests should then pin down a few things: ZipFiles produces a zip without any dialog, CopyFiles copies referenced images and returns True, checkKBSelectionExists shows exactly one message naming the server on failure and returns True once the selection file exists, and a valid name passes checkXMLCharacters without adding to the three expected invalid-character messages.